Right-clicking a node in the report explorer of the end-user report designer does nothing. Users cannot add a style, edit or purge the style sheet, delete or clone a style or formatting rule, or add a data source from the tree. They have to find those actions elsewhere, and some are not reachable at all. A right click on a node should choose that node and open the designer's report explorer menu. The menu should list the commands that fit the node: the report itself, the Styles and Formatting Rules groups, or a single style or formatting rule.

Today the explorer tree builds a node per control, and under the report it adds "Styles" and "Formatting Rules" group nodes. Each style and rule node carries its object in Tag, but the two group nodes carry nothing that identifies them. Choosing a node syncs the designer selection, and drag from a node works. No mouse-click handling exists, so a right click neither selects the node nor shows any menu. The menu command service is being taught a ReportExplorerMenu. That menu reads the node from the dictionary service under "ReportExplorerNode" and builds items by the node's type. For the group nodes it compares against the strings "StyleSheet" and "FormattingRuleSheet".

So in OnNodeMouseClick I handle only the right button, and only when a design panel is attached. I set SelectedNode to the clicked node first, so that the designer selection follows it. Then I store the node's Tag in the dictionary service, falling back to the node's Name when Tag is null. That fallback is why I give the group nodes the Names "StyleSheet" and "FormattingRuleSheet". Setting Name reuses a built-in TreeNode property, so the group nodes need no fake Tag object. A fake Tag would also confuse the drag and selection code that reads Tag. Finally I convert the click location to screen coordinates and ask IMenuCommandService to show the menu there. I use the service rather than building a ContextMenuStrip in the explorer, so that items and their enabled state come from the commands themselves. Both services are fetched null-tolerantly.

Nodes with no matching menu branch, such as bands or ordinary controls, should be checked in the service to confirm what they get. The existing explorer drag test should now add its style through the menu. It would right-click the node found by Nodes.Find("StyleSheet") and click an enabled "Add Style" item, then assert that exactly one style exists.